The autosampler's load and unload operations can report success when the move itself failed. For example, loading from an empty tray position, or unloading when the target tray slot is already occupied, still counts as a success as long as the lid command that follows goes through. A failed move is only written to the log. Callers then carry on as if a pan had been placed or removed. Every load and unload, for both sample and reference, should report failure whenever the move fails. An unload that is not meant to close the lid should report just the move's outcome.

Each of the four operations, LoadReference, LoadSample, UnloadSample and UnloadReference, runs a lambda with the same shape. It sends the autosampler move command and logs a debug line if that fails. It then builds a MercuryCmdASMoveLidAction, sends it, and logs "Failed to send park command" if that fails. Finally it returns whether results.Result equals InstrumentCommandResult.Success. The trouble is that results is reassigned by the lid command, so the return value reflects only the lid step. A rejected move is logged and then forgotten, and a successful lid command hides it.

I want to capture the move outcome in a local before the lid command runs, and have the lambda return that outcome ANDed with the lid outcome. I still want to send the lid command after a failed move rather than returning at once. That keeps the current behaviour of leaving the lid in a known state, and both failures still get logged. On the two unload paths there is a closeLid flag. When it is false, I return the move's outcome straight away and skip the lid command entirely, so the result means exactly "did the pan move". The existing expectation is that an unload with nothing to return does nothing and leaves the lid open, and that has to keep holding. I'll confirm how closeLid is decided on those paths so the early return matches what callers expect.

I'm leaving the log text alone, including the odd "park command" wording for the lid step. The tests look for these log strings, for instance the load-sample move failure message. Because the method signatures don't change, callers only see the corrected boolean passed to onCompletion. Any caller that ignored a failed load because it got true will now see false, and that is the point of the fix.

The test should cover several cases against the simulated device. LoadSample from an empty position and LoadReference from another empty position must both return false, and the furnace places 500 and 501 must stay at zero pan mass. The failed-move log entry must still be present. Next, load real pans from two tray positions, then put different pans into those tray slots so the return moves are blocked. UnloadSample and UnloadReference must then return false, and the original pan masses must still sit at 500 and 501. The earlier assertion that an unload with nothing loaded succeeds and leaves the lid open should remain.